When a synced skill maps to a state the avatar has no entry for, such as a combo on a monster, that command sits at the head of the queue forever. Every later command behind it is then blocked. Commands for states the avatar lacks should be dropped so the following ones still run.

Today the update loop peeks the head of commands_ and dequeues it only when GotoState succeeds. ApplySkillID always returns true, even for an unknown skill ID, and casts SkillStyle straight to eAS. A skill whose state isn't registered in states_ is therefore queued, rejected by GotoState on every frame, and never leaves. A monster that gets eAS_Combo1 followed by eAS_GeneralAttack never reaches the attack. I'll also dequeue when states_ doesn't contain ass.state_. That failure is permanent, unlike a transition refused for the moment, which should keep retrying. Rejecting such skills inside ApplySkillID would change the documented contract that it returns true, so I'll leave that alone. I'll update its summary to say the state is dropped, not left in the queue.

A test should give a monster a combo and then a general attack, run a couple of frames, and check that current_state_ ends at eAS_GeneralAttack.